The shop panel sends trades to the server by ore display name through separate per-ore calls (BuyOre, SellOre) plus a dedicated bulk-sell call. The client's trade API is being unified around item ids, so the shop's buy, sell and bulk-sell buttons need to send ids and quantities. The server remains the judge of whether each trade is valid.

Right now the bulk-sell action collects `ids` and passes them to `_chat.SellOresBulk`. The quantity popup's buy and sell buttons instead call `_chat.BuyOre(d.name, qty)` and `_chat.SellOre(d.name, qty)`, so the popup identifies the item by `d.name`. Using names for some requests and ids for others is inconsistent. It probably lets a name mismatch with the server slip through. I'm moving the shop onto the id-based calls the chat layer now exposes: `SellOres` for the bulk list, and `Buy(id, qty)` / `Sell(id, qty)` in the popup, using the popup's `id`.

Everything around those calls stays the same. The blur-if-attached guard, the `_hub?.Bump("shop", …)` counters and the `after` callback are all unchanged. I'm not adding any client-side checks, because the server re-validates each trade.

Any other callers of the old name-based methods still need a look. The tests should pin down the wire behaviour against a local WebSocket endpoint. A popup buy or sell should send exactly one trade carrying the id and quantity, and a bulk sell should send every selected id in a single request. Heartbeat pings should be skipped when reading frames.